Two faults in the iOS web view wrapper. Running JavaScript that returns no value makes the evaluation fail with an exception instead of giving no result. Non-HTTP navigation responses, such as local files or data URLs, are cancelled, so that content never loads. Scripts without a return value should give null, and those responses should load normally.

IWebManager.EvaluateJavascript continues on View.EvaluateJavaScriptAsync and calls task.Result.ToString() with no check. A script that yields nothing gives a null result, and the ToString call turns it into a NullReferenceException. Using a null-conditional call fixes that, so the returned task gives null. A script that really throws still faults the task, because reading Result rethrows the error. I think that is right: callers should see the failure rather than get a silent null. I'll update the comment so it states both cases.

In the navigation delegate, DecidePolicy cancels every response that is not an NSHttpUrlResponse. That blocks file, data and similar schemes without a reason. The HTTP branch only exists to sync cookies, and cookie syncing does not apply to other schemes. So the early return should allow the response instead. Tests should check that a void script gives null, that a throwing script faults the task, and that a local file page loads.